The app has no grid table for a daily download view. The shared grid DataSet only holds the ticket, stock and email tables, so there is nowhere to keep the day's downloaded records. Add a fourth table to it for daily download records. Its columns should be the date, client ID, age, method type, commodity, quantity and provider, so a page can show and bind these records like the other grids.

GridData is a DataSet that builds three tables today: GridTbl, GridStock and GridTblEmail. Every column is added without a type, so all values are stored as strings. The pages fill rows by position from ItemArray, so the order of the columns has to match the order of the fields the converter produces. GridTbl has a primary key on DATAID, and GridTblEmail probably keys on ID. I'll add GridDailyDownload as another public property with a private setter, create it in the constructor, and add it to Tables after the other three. Its columns go in this order: Date, vcClientID, nAge, vcMethodType, Commodity, Quantity, Provider. A short array loop keeps that order easy to read and check against whatever produces the download rows.

I'm not giving the new table a primary key. None of these columns is clearly unique, and a key would throw a ConstraintException on duplicate rows. Keeping the columns untyped matches the rest of the class. The class summary currently says three tables, so I'll change it to four. The converter and the page that fill this table still need a look to confirm they emit fields in the same order. A test should check that the DataSet contains GridDailyDownload, that its columns come in exactly this order, and that adding a row by ItemArray with repeated values succeeds.